In the iteration and area editing form, clicking Add when no node is selected in the tree fails instead of adding anything. With nothing selected, Add should create the new node under the tree's root, so users can add items without first picking a parent.

Right now btnAddIteration_Click and btnAddArea_Click call Nodes.Add on tvIteration.SelectedNode and tvArea.SelectedNode directly. When nothing is selected, that property is null, so the click throws before a node is created. The fix is to fall back to the tree's first top-level node, Nodes[0], when SelectedNode is null. That node is the root of each tree, so the new item is created on the server under the root once its label edit ends. I'd rather do this than disable Add whenever nothing is selected, because adding at the top level is a reasonable default and it keeps the edit flow the same.

The test currently selects root and checks the button states before its first Add. I'll change it to clear the selection, click Add, end the edit as "T8 A", and check that the node lands under the root and ends up selected. The enabled("00000") check on the root selection moves so it comes after that step. The rest of the test stays as it is.